On Linux under Mono, the Buy Now, View Demo, Visit Web and 30-days-free buttons on this dialog fail to open their web addresses. They should open in the system's default handler, as on Windows and as folder opening already does.

Each click handler here calls System.Diagnostics.Process.Start directly with the address from Utils. On Unix, Mono's shell start opens nothing and throws a Win32Exception, so these buttons break. Utils.OpenFolder already handles this case. It catches Win32Exception only when the platform is Unix and retries with xdg-open, quoting the target and setting UseShellExecute to false.

I don't want to copy that try/catch into four handlers here, plus a similar dialog and the purchase-page calls in the license flow. Instead I'll lift the body of OpenFolder into a shared internal helper that takes any target. OpenFolder will keep its Directory.Exists guard and call the helper, and every handler will call the helper too. Because of the exception filter, Windows behaviour stays the same. If xdg-open is missing, the second Process.Start probably still throws, and that needs a look. A test should pin down both paths. On Unix, a failing start should fall back to xdg-open with a quoted argument. Off Unix, the exception should still propagate.